When the game is paused, enemy bullets are hidden. After Resume they never come back, so those bullets simply vanish from the level. Pausing should freeze the game, not change it. Every enemy bullet that was present at the moment of pausing should reappear on Resume. Bullets destroyed in the meantime should be skipped without errors.

On the pause branch the controller collects bullets with GameObject.FindGameObjectsWithTag("Enemybullet") and deactivates each one. On Resume it runs the same tag search again and reactivates whatever it returns. The tag search only returns active objects. By then every paused bullet is inactive, so the second search finds none of them and they stay hidden for good. The existing comment already points at this. The fix is to stop searching again on Resume and reuse the array gathered at pause time. I am making BulletsRef static, which probably keeps it in step with the static Pause flag if more than one instance of the controller handles buttons.

Edge case: a hidden bullet may be destroyed between pause and resume, for example by a lifetime timer or a scene cleanup. Unity's overloaded null check on each entry skips those instead of throwing. I also update the comment to say that Resume restores these same bullets. A test should record the EnemyBullet instances before clicking Pause. After Resume it should assert that each one is either destroyed or active again.